The operator breakdown in the current reports should keep opening the charge-item detail window with all sources included. The model's report types are being reorganised so that the day and month cash reports can reference `ViewMoneyByDay` as a plain type in `Model`. This code still reaches the source enum through a separate `Model.ViewMoneyByDay` namespace import, so it has to resolve the enum the new way to keep compiling and behaving as before.

This handler opens `VMoneyByDay_Setting_Detail` in one of two ways, keyed on `content.dtmOperateDay`. When it is null, the window spans the view's `dtmStartDay` to `dtmEndDay`. Otherwise both ends are that single day. Every other argument is the same in both calls: the selected settings, buildings and pay ways, `EnumSource.AllSoure`, and `content.strOperateMan`. The bare `EnumSource` only resolves because of `using Model.ViewMoneyByDay;`, which imports a namespace that shares its name with the report row type. The new `VMMoneyByDay` and `VMMoneyByMonth` view models use `ViewMoneyByDay` as a type in `Model` and reach its enums as nested members, such as `ViewMoneyByDay.DisplayWay.AccountWay`. A namespace and a type with the same full name cannot coexist, so the namespace is probably going away and `EnumSource` now lives inside the class.

The smallest fix is to drop the namespace import and write `ViewMoneyByDay.EnumSource.AllSoure` in both branches, relying on the existing `using Model;`. An alias or a local re-import would hide where the enum now lives and would clash again with the type name. The enum value stays `AllSoure` and the arguments stay the same, so behaviour should not change. Other files that import `Model.ViewMoneyByDay` need the same treatment, and I still need to check which ones do. A test should open the detail both with and without an operate day and confirm the date range and the all-sources filter reach the detail window.